Moving a reserved room's block to a different room does not touch room status. When a reservation arriving today is reassigned to another room, the old room stays marked as blocked and the new room stays vacant clean. The old room should become free again, and the new room should show as held.

Right now UpDataBlockedRooms only writes the BlockedRooms table back with DbHelper.Update and then calls AcceptChanges. The room number on a row can change, but the rooms table never hears about it. I need to detect the moves before AcceptChanges runs, because afterwards the original RoomNo version is gone. So I'll gather pairs from Modified rows whose original RoomNo differs from the current one. After the update, I release the old room with the existing ReleaseRoom. ReleaseRoom probably checks for other remaining holds itself, but that still needs a look.

For the new room I want a conditional update rather than setting the status blindly. The room goes to BLO only if it is currently VC and a booking-status block for it arrives today or earlier, comparing dates against the server time. That way a future-dated move does not mark the room, and an occupied or dirty room is not overwritten. A test should book r1, move today's block to r2, and then assert two things: the today-lookup counts are 0 for r1 and 1 for r2, and the room statuses are VC for r1 and BLO for r2.